The game log screen's native call for fetching log names passes an array of StringBuilders. The runtime does not marshal StringBuilder arrays, so the names come back empty or the call fails. The log list needs to be filled with the real names the native side writes.

Today NativeMetaGameGetGameLogNames is declared with an [Out] StringBuilder[] parameter. The runtime does not marshal arrays of StringBuilder, so the native side never gets usable char buffers to write into. The log names therefore never reach managed code. The same problem hits the game definition descriptions call, and that one takes the same fix.

I am keeping the existing signature that takes StringBuilder[], so callers that fill logNames stay as they are. The extern itself will take IntPtr[] instead. A private overload with the old signature will delegate to a shared helper. The helper allocates a native buffer of stringSize plus one bytes per builder and zeroes the first byte, so an untouched slot reads as empty. It then runs the call, copies each buffer back into its builder as UTF-8 and frees everything in a finally block. Copying by hand in each wrapper would repeat this at every site, which is why one helper makes sense.

Edge cases:
- With zero logs, the builders must end up empty.
- A name that fills the whole buffer must still stop at the terminator.

A test should check that names written by the native side appear in the builders. It should also check that the return count passes through unchanged.